Across the game scripts, calls that instantiate prefabs still cast their result to GameObject, with either "as GameObject" or "(GameObject)". Several enum comparisons also cast both sides to int. This is clutter from older Unity APIs. It obscures intent, and an "as" cast would quietly yield null if a type ever mismatched. The code should read cleanly with the same behaviour: same objects spawned, same parenting, same ordering comparisons.

In PlayManager, four spots call Instantiate and cast the result with "as GameObject": spawning a hero or minion, spawning the boss, spawning a normal enemy, and the rank-upgrade effect in OnChangedRank. The related scripts do the same thing with either "as GameObject" or a C-style "(GameObject)" cast. Instantiate is generic, so it already returns the type of the original. When the source is declared as a GameObject, the cast does nothing. I'll drop it and leave everything around it as is, including the SetParent calls with false and the position assignments. I need to confirm that _prefabMinion, _prefabAforce, enemy and m_effectRankUpgrade are typed as GameObject. If any is declared as Object, removing the cast would break compilation, so the compiler will catch that case.

The same cleanup covers the int casts in enum comparisons, for example in Enemy's alive check and in UIHeroController's rank and tooltip checks. C# compares enums of the same type by their underlying values, so the results don't change. The existing comments still apply: the alive check relies on eState order, and the tooltip split relies on res_unlock's position. I'm not touching the (int) casts used for array indexing, because those are still needed.

I'm choosing to remove the casts rather than rewrite the callers to use typed component prefabs. That would be a larger change, and it's not what is being asked for here. There's no logic to test beyond the project compiling. A play session should still spawn heroes, enemies and the boss, show the rank effects, and drop gold, cash, medals and the reward box as before.